This map fragment, along with several sibling fragments, uses opaque names that make the code hard to read and maintain: JTK for the share action, GNN for the sharing flag, ZL and awn for adding and removing action-bar buttons, TYN for the map-ready callback, and YKT for the context. We want descriptive names throughout so the share button and map setup can be understood at a glance, with no change in behaviour.

When a position is known, the fragment currently creates a JTK with onDoSharing and the share icon and passes it to AMActionBar.ZL with true and GravityFlags.CenterVertical. If share is non-null, it later hands the same object to AMActionBar.awn. It also overrides a flag named GNN and builds a TYN callback whose N event receives the map. None of these names says what it does. Other fragments have the same problem with YKT, which is really the context and in many places is passed where a context belongs.

I plan to rename these throughout. JTK becomes Pelvedor.Controls.ActionBar.DelegateAction, written out in full because of the namespace. ZL becomes AddAction, awn becomes RemoveAction, GNN becomes IsSharingEnabled, and TYN becomes GoogleMapReadyCallback. YKT becomes Context and the generic lookup becomes FindViewById. I am leaving the callback's N event as it is for now. This is a pure rename, so the declarations, the base-class override and every other caller of these members have to change together or the build fails. A test should confirm that the share button still appears only when position is set, and that it is removed on teardown.